The check that decides whether a link points at our allowed external site spells its domain suffix out by hand instead of deriving it from the allowed host value, so the two can drift apart. Subdomains should always follow the configured host. The comment on TryParseWebAddress is also garbled.

The host check strips a trailing character from the host, probably a trailing dot. It then accepts the host if it equals AllowedExternalHost or ends with a hard-coded dot-prefixed domain literal. That literal duplicates the constant. If someone changes AllowedExternalHost, exact matches follow the change but subdomain matches keep using the old domain. I'll build the suffix as "." plus AllowedExternalHost so there is one source of truth. I'm keeping the leading dot so a host that only shares trailing letters with the allowed host, without a dot boundary, is still rejected. The comparison stays Ordinal, so I still need to check that the host is lowercased earlier.

The comment in TryParseWebAddress reads "uri is false-returned", which is nonsense. The point is that relative strings make TryCreate fail, so false comes back. I'll reword it.

Tests should cover:
- the exact host;
- a subdomain;
- a lookalike host with no dot boundary;
- a host with a trailing dot.